Parts of the XPS reader's CXPSReader class are hard to read and easy to get wrong. The page size and a concatenated transform matrix are held as untyped boxed values and then cast back. Brush-type results are written by reinterpreting enum pointers as integer pointers. Many numeric and geometry casts are redundant, and some indentation is off. I want the same behaviour with plain, strongly typed code, so the compiler catches type mistakes and future edits don't depend on boxing or pointer reinterpretation. Output and behaviour must not change.

Right now `m_pageSize` and its `mPageSize` property are typed as `ValueType`. Every read has to unbox to get the real size back, and the default value is a null reference, not an empty size. The transform-concatenating method does the same thing: it declares `concatenatedMatrix` as a `ValueType` set to null, boxes the result of `Matrix.Multiply` into it, and then casts it straight back to `Matrix` before it builds a `MatrixTransform`. The brush classification routine writes through `*(int*)(brushType)` with `(int)BrushType.X`, which treats an enum pointer as an int pointer. `*(int*)tileMode = -1` has the same shape and also sits at the wrong indent.

None of this is needed. The page size is always a size, so I'm typing the field and property as `Size`. The matrix is only assigned and used inside the `else` branch, so a plain `System.Windows.Media.Matrix` local with no initializer passes definite assignment. I can push `new MatrixTransform(concatenatedMatrix)` directly, without the upcast to `Transform`. The brush routine's `brushType` parameter can be written as `*brushType = BrushType.SolidColor` and so on, which keeps the enum type and drops the int reinterpretation. I'm also fixing the indentation in both places. I considered keeping the pointer casts and only tidying the spacing, but the point is to let the compiler check these writes.

The rest is cast noise. The `mask` assignments take int literals that fit in `uint` as constants, so `(uint)` adds nothing. In the unpacking loop, `j` already holds the result of `packedPixels & (int)mask`, so I'm dropping the `(int)j` re-cast. `solidBrush.Color.A <= (byte)10` promotes to int either way. `largeArea` is exactly representable as a double. In the `RenderTargetBitmap` constructions, `bitmapScaler * 96` is already a double, and so is `bounds.Width * bitmapScaler`. `Geometry.Combine` already returns a `PathGeometry`, and passing `pathGeometry` to `GeometryDrawing` needs no upcast to `Geometry`. The same DPI cast cleanup applies at the other `RenderTargetBitmap` call site in the other partial of `CXPSReader`, so both stay consistent.

The edge cases that matter: changing `m_pageSize` to a struct changes its default from null to an empty `Size`. I still need to check every use of `mPageSize`. A null check against it would now compile as a lifted comparison that is always false, and an unboxing cast at a call site would become a plain identity cast. Either one needs a look so behaviour really stays the same. For `brushType`, writing the enum directly is only equivalent if the pointee really is `BrushType` with an int-sized underlying type, so I'll confirm the parameter declaration and the enum. Likewise I'll confirm `tileMode`'s pointee type accepts `-1` without a cast. The mask, alpha and scaler changes are pure type-level no-ops.

I'm not touching logic. The transform push happens under the same condition, brush classification checks types in the same order with solid colour as the fallback, and the scaler, DPI and pixel-format arguments are the same values.

Tests should pin behaviour, not structure. They should cover page dimensions read back after a page is set, including the value before any page is loaded. They should check that pushing a transform onto a non-empty stack yields `t.Value` multiplied by the current top. Brush classification should return the right type and tile mode for solid, image, visual, linear and radial brushes. Indexed pixel unpacking should be exact at 1, 2, 4 and 8 bits per pixel, including row ends where `col` reaches `bitmapWidth`. Rendered bitmap sizes and DPI should follow `ComputeBitmapScaler` for both small and large bounds.